The Minigun's cursor-aiming code, and the matching code in MovementScript, has piled up leftovers. There are world-position values that are computed and never used, duplicate copies of the raycast hit point, and vague names like vh, p2 and p3. I want these cleaned up without changing how aiming, firing or player facing behave, so the code is easier to read and maintain.

In Minigun.Shoot, target is computed with ScreenToWorldPoint and then never read. objHitPoint and vh both copy objHit.point, and only vh is passed to LookAt. I can call LookAt on objHit.point directly and drop all three values. Behaviour stays the same because those values were only copies or were never read. The later block in the same class copies the hit point into vh, sets y to 1, and passes it to OnInputDown, OnInputExit or OnInputHold. That local is actually used, so I keep it and rename it to hitPoint, and the y = 1 adjustment stays.

MovementScript has the same problems. worldPosition is unused. p2 gets y set to 1f but is never read. p3 is the point at y 0 that LookAt uses, so I rename it groundPoint and delete the rest. All of this is renames and removal of dead locals, so nothing observable changes. If there is a test, it should only confirm that rotation and the input callbacks receive the same points as before, including y = 1 for the minigun and y = 0 for the player.